Batch runs that import right after start-up can fail to find sections. The shape database is read in the background during start-up, so a batch import may look up sections before the shapes are loaded. Batch setup should wait until the shape database has finished loading.

Right now LoadShapesAsync starts ShapeDatabase.LoadShapesAsync and only hangs a continuation on it to report problems when it finishes. The task itself is discarded, so nothing after start-up can tell whether the shapes are ready. The interactive UI gets away with this because a user takes time before importing. A batch run, though, goes into SetupController, which calls Startup, and straight on to the import, which races the load. I will store the load task in a public ShapesLoaded property, so callers can await it. It starts as a completed task, so code that runs when no load was begun does not hang.

Making Startup block on the load would undo the point of loading in the background. So only the batch path awaits it. SetupController becomes async and awaits VA.Controller.ShapesLoaded after Startup. If the load faults, awaiting it will probably throw in the batch setup. That needs a look, since the existing continuation already reports the faults. A test should show that the batch import runs only after the shape load completes.